The album code no longer builds cleanly: an album's Plan is now a download-plan value rather than a true/false flag. Bare references to Uri and File also no longer resolve cleanly in the album namespaces. Gathering photos must still return only the photos of albums that are still waiting, whose plan and status are both Plan, and the cookie lookups must still work.

When photos are gathered, the loop over this.Albums keeps an album's photos only if al.Plan == false and al.Status == DownloadStatus.Plan. Now that Plan is typed as DownloadPlan, comparing it with false no longer compiles. The waiting state is written as DownloadPlan.Plan, so the check becomes Plan == DownloadPlan.Plan together with the same Status check, and the comment has to say that both are Plan. I still need to check that the old false value really maps to DownloadPlan.Plan, or albums that used to be picked up could be dropped. A test should pin down that a waiting album gives its photos, and that an album with any other plan or status gives none.

The cookie helpers getCookieString and getCookieValue build new Uri("http://" + domain). Uri is probably ambiguous now that Album types live under Obremex.Download.Album, so I use System.Uri. That is simpler than adding aliases in every file. The sibling QQ, Yupoo, Alibaba, Moko and Amazon files need the same fix, System.Uri for Uri and System.IO.File for File, and the Alibaba alias has to point at Obremex.Download.Album.Album.